The grid tests for the rate master forms, and the vehicle grid test, only check cell values in the data. They would still pass if the grid showed a cell as blank, for example white text or a hidden column. The tests should also confirm that the rate and vehicle number are actually painted on screen, so that invisible-value regressions get caught.

Right now the tests read DataProduct.Item("Rate", 0).Value, or scan rows for a Rate of 540, and assert on the value. That proves the data is bound, but not that a user sees it. A styling or column-visibility bug would leave the value in place while the cell looks empty. To check what the screen shows, I want a shared helper in the Session module, next to Press. It takes the cell's display rectangle, shrinks it by 2 pixels on each side so gridlines and borders don't count, draws the grid to a bitmap with DrawToBitmap, and looks for any pixel with brightness under 0.25.

In the general-rate test, the Assert.Contains lambda only gives a yes or no, so I'll first find the row with First and then pass its index. This also changes the null-Value guard to Val(... & ""), and First will throw if no row matches, which is still a failure. The helper expects the row to be on screen. A scrolled-off row would give an empty rectangle, which the shrink turns negative so Enumerable.Range throws, so the rows under test probably need to be visible. I'll add the same assertion for the sold-vehicle VehicleNo cell in the other test class.